Call sites that build dictionaries keyed by UnitTypes refer to the equality comparer under more than one name. In this file it is UnitTypesComparer.Instance, and elsewhere it is CustomEqualityComparer.sUnitTypeComparer. These references need to point at the single unit-type comparer the project settles on, so that the code builds again and every UnitTypes dictionary uses the same comparer.

LeaderManager builds two dictionaries with UnitTypesComparer.Instance: the leaders map filled from the leader_skills data, and LeaderTypeSpriteNamesPerType, which maps each leader unit type to its face sprite name. Other call sites reach the same comparer in other ways. RaidManager uses CustomEqualityComparer.sUnitTypeComparer, and Spawner uses default(UnitTypesComparer). The comparer is now known as UnitTypeComparer. A type alias or a forwarding wrapper would keep the old names alive, but it would also leave the split in place. Renaming the references directly is simpler and leaves one name to search for.

Behaviour should stay the same. The comparer is still passed to each dictionary the same way, so lookups by UnitTypes, including the NONE placeholder entry, should not change. Other files need the same edit: SquadButton, Spawner and RaidManager, and probably more that I still need to find by searching for the old names. A good check is that the project compiles and that leader lookups and sprite-name lookups still return the expected entries.